Sorting cash entries whose currencies differ gives inconsistent results. XXX correctly sorts first, but two different non-XXX currencies each rank above the other depending on which is compared first. That breaks sorting. They should order consistently by currency code.

In the CASH branch of the comparison, when the two currencies differ, the code returns 1 whenever `Currency` is not XXX and -1 otherwise. That handles XXX against anything else. For two different non-XXX currencies, though, both `a.CompareTo(b)` and `b.CompareTo(a)` return 1. The ordering is not antisymmetric, so a sort can give unstable or wrong orders, or may even fail. The code comment already claims that such pairs follow a rule, but no rule is applied.

I am making the XXX cases explicit in both directions. If `Currency` is XXX it returns -1, and if `other.Currency` is XXX it returns 1. Any other pair falls back to comparing the `CurrencyCode` values, which probably means the enum's underlying order. That is deterministic and needs no conversion, which fits "costs are compared without conversion." Equal currencies still go on to the existing total comparison. Tests should pin down three things: XXX sorts first whichever side it is on, swapping two non-XXX currencies flips the sign, and a list with mixed currencies sorts the same way from any starting order.